The CertChain wrapper methods such as CertAt, IsRootTrusted, LoadX5C, VerifyCertSignatures and the x509PKIPathv1 accessor each store the native result in a local variable and then return that variable on the next line. The extra step adds noise and makes these thin wrappers harder to scan. The Imap, Http and Jwt wrappers are getting the same tidy-up. I want each wrapper to return the converted result directly, with the exact same behaviour: the same null-to-zero-handle mapping, the same nonzero-means-true rule and the same string conversion.

Each of these CertChain methods calls a CkCertChainU_*W native entry point. The bool-returning ones compare the int result against zero and store it in a local named ret, then return ret. The string accessor gets an IntPtr back from CkCertChainU_x509PKIPathv1W, passes it through ckFromUni into a local str, and returns str. The locals are never read again and nothing is done between the assignment and the return. The change is purely cosmetic: fold each assignment into its return statement.

I'm keeping every expression exactly as it is. That means the `(x == null) ? IntPtr.Zero : x.getImpl()` mapping for cert, trustedRoots and jwk stays, and the existing comments that explain it stay beside the calls. It also means `!= 0` stays as the way the native int becomes a bool. For x509PKIPathv1 I'm keeping the separate retStr local for the native pointer and only inlining the ckFromUni call. That leaves the raw-pointer step visible, and it matches the other string-returning wrappers in the file, which probably use the same shape. I could also collapse retStr, but that would make this method differ from its siblings for no gain. Order of evaluation is the same, since each statement still makes one native call followed by one conversion.

No caller-visible behaviour changes. No signature changes, and no new members are added. The same mechanical rewrite is being applied to the Imap, Http and Jwt wrappers, so the bindings stay consistent with each other.

A test only needs to confirm the behaviour is unchanged:
- A null argument still reaches the native side as a zero handle and yields whatever bool it did before.
- A nonzero native result still maps to true and zero to false.
- x509PKIPathv1 still returns the same string as before.